Yearly recurring appointments synced from the offline calendar data into Outlook end up in the wrong month. Both plain yearly patterns and "Nth weekday of a month" yearly patterns take the day and interval from the source record, but the month from that record is never carried over. On top of that, the change check does compare the month, so these appointments are flagged as changed on every sync and rewritten, still with the wrong month. Yearly appointments should land in the month given by the source data on both creation and update.

The code builds an Outlook recurrence pattern from a calendar record in two places: once when an appointment is created and again when an existing one's recurrence has changed. In both places the `olRecursYearly` branch sets `Interval` and `DayOfMonth`, and the `olRecursYearNth` branch sets `Interval`, `Instance` and `DayOfWeekMask`. Neither sets `MonthOfYear`, so the pattern probably keeps whatever month Outlook defaults to, likely taken from the start date. Meanwhile the comparison block for yearly recurrences checks `OutlookApptRow.MonthOfYear` against `calRec["MonthOfYear"]`. Its own comment says plainly that MonthOfYear is "compared but never written on the add or update paths." When the two disagree, `RecurChanged` is set, the pattern is rewritten without the month, and the mismatch comes back on the next pass.

The fix is to assign `RecPattern.MonthOfYear` from `calRec["MonthOfYear"]` in both yearly branches, in both the add path and the update path. The conversion goes through `Convert.ToInt32` like the neighbouring fields. I could drop the month from the comparison to stop the repeated updates, but that would hide the wrong month and not fix it. In the YearNth branch I set the month before `DayOfWeekMask`. Some recurrence APIs check or adjust the other fields when the mask is set, so it seems better to have the month in place first. I also update the comment so it no longer says the field is never written.

A test should create a yearly appointment and a yearly-Nth appointment whose `MonthOfYear` differs from the start date's month, and assert the resulting pattern has that month. It should then sync again unchanged and confirm `RecurChanged` stays false. Records with a null or missing `MonthOfYear` still need a look, since `Convert.ToInt32` on DBNull will throw.